The test harness leaves diagnostic clutter behind. Every line the simulated board prints on stderr is also appended to a log file in the test directory, and the firmware image helper still takes a length option nobody uses. Tests should capture board output in memory only, and stay simple.

Right now the ErrorDataReceived handler adds each non-null line to boardLog and, while still holding the lock, calls File.AppendAllText to write it to board.log in Dir. That opens and closes the file for every stderr line inside the lock. BoardLog, which WaitFor polls for "board ready", probably takes the same lock, so slow disk writes can hold up those checks. The file was debugging aid. The in-memory list already gives the tests everything they read, so I'm dropping the file write and not moving it onto a background writer. The null check stays, so the end-of-stream callback is still ignored.

In the firmware tests, Image's length parameter and the Take/ToArray copy (plus the System.Linq import) go too. The image is always 93194 bytes, and the fixed marker indexes near the end would break for shorter lengths anyway. The file becomes app.bin, and callers passing a length need a look. A test should confirm startup still sees "board ready" through BoardLog and that no board.log appears in Dir.